When the connection panel is toggled, the identifier sent for automatic connection is the machine's local network address. Behind a router that address is private and does not identify the device to the server. The public-facing address should be sent instead, and a failure to get it should be shown to the user.

Right now ToggleConnection sets m_Bienvenu active to !wantOpen, builds a dictionary, fills the "dtu" key with GetLocalIPAddress(), and calls AutomaticConection straight away. A local address is usually a private LAN address, so many devices could report the same value. The server probably needs the address it actually sees. That value cannot be read from the network interfaces. It has to come from an outside service, which means a network round trip.

A blocking call would freeze the frame, so I'll move the work into a coroutine started from ToggleConnection. It uses UnityWebRequest.Get, yields on SendWebRequest, and only then adds "dtu" and calls AutomaticConection. If isNetworkError or isHttpError is set, I log the error, show m_ConnexionPopUp, and stop without trying to connect. The response body goes in as-is. It should be checked whether it needs trimming, and whether IEnumerator and UnityEngine.Networking are already imported. Testing should confirm that AutomaticConection runs only after a successful fetch and that the popup appears on failure.